The file-distribution and FTP-download jobs behave incorrectly in three ways. When a row with a masked source places several files into a target that has a delete mask, the cleanup runs again before each file, so later files can wipe out ones placed moments earlier in the same batch. The cleanup's error text also replaces any error already recorded. On the FTP side, the name-prefix and suffix filters never match when they contain capital letters. The download-zip option also tries to compress every file listed on the server, not only the ones downloaded. Each row should clean its target once, keep earlier errors, match names without regard to case, and compress only the files it downloaded.

In the local copy/move loop, each row has a source that may carry a mask, and that expands into a sorted list of files. For every file, the code makes sure the target directory exists. If `_mTargetDeleteMask` is non-empty, it then calls `CUDirectory.__FileDelete` on the target path, passing `_oErrorMessage` as the out parameter. Because that call sits inside the per-file body, it runs once per file. A delete mask that overlaps the names being placed removes the file written in the previous iteration. The out parameter also overwrites whatever error text was already accumulated.

My fix is a per-row flag, `_mTargetCleaned`, declared next to `_mSortedFileList` so it resets for each row. The cleanup runs only while the flag is false, and I set the flag true after the first file reaches that point, whether or not a mask exists. I considered hoisting the cleanup above the file loop, but the target directory is only created inside that loop. Moving the cleanup would also make it run for rows that end up placing nothing, which changes behaviour for empty matches. Keeping it at the first placement preserves the current ordering relative to `Directory.CreateDirectory`. For errors, I pass a local string to the out parameter and append it to `_oErrorMessage` rather than letting the call replace it. This assumes `__FileDelete` returns an empty string on success, which I should confirm so I don't append stray text. Worth checking: `_mTargetPath` is computed per file. If different files in one row can resolve to different target directories, only the first gets cleaned. That is probably fine for typical configurations, but I should look at how the target path is built.

In the FTP download loop, the server file name is lowercased but the `FTPFileNameStartWith` and `FTPFileNameEndsWith` values are not. Any configured value containing capitals therefore never matches. Lowercasing both sides makes the comparison case-insensitive. An empty value still matches everything, so rows without filters are unaffected. I'm sticking with the existing `ToLower` pattern instead of switching to a `StringComparison` overload, to stay consistent with the surrounding code. Culture-sensitive lowercasing is already in use here, so I'm not changing that.

The `DownloadZip` check sits outside the name-filter block. It calls `__GZipCompress` on `DownloadDirectory` plus the server name for every listed file. Files that were filtered out don't exist locally, so the compress attempt fails, swallows the error and returns false. That is wasted work, and it could compress a stale local file that happens to share a name. Moving the check inside the filter block, after the download and message output, limits compression to files that were actually fetched. I'm leaving the path construction and the `true` argument as they are.

Tests should cover the following. A masked source placing two or more files into a target whose delete mask matches them keeps all the files. Pre-existing matching files in the target are still removed once. A failing cleanup appends to, rather than replaces, a prior error message. An FTP filter such as a mixed-case prefix matches a server file with that prefix. With DownloadZip enabled, only files that passed the filter are handed to compression.